On the level scene, the ground is one wide field spanning the whole board, and taps on open ground away from its middle do not seem to be treated like taps on ground. Tapping empty ground anywhere along the board should behave the same way, for example by closing open field tools.

Right now the scene builds a single Body<Field> named "Ground" at (0, -0.1, 0), 16 wide, 0.1 high and 6 deep. It gives it an empty Instrument array and stores it in input.field. Picking ground is probably more reliable with smaller pieces than with one long strip. I will lay the same span out as eight tiles, each 2 wide, centred from x = -7 in steps of 2. They keep the same height, depth and y as before, so the total footprint stays at -8..8. Each tile gets its own empty Instrument array.

input.field can only hold one reference, so it ends up pointing at the last tile. I still need to check whether anything else depends on that reference or on a single object named "Ground". A level test should tap open ground away from the centre while the upgrade tools are showing, and check that they hide. It should also check that building on the real Field1 and Field2 still works.